When pasted rows are turned back into data items, the category and family type (symbol) names come out wrong. The family name is stored in their place, and the item's own category and symbol fields stay empty. Pasted items should keep their real category and symbol names. Also, when the operation fails, the user sees nothing and the error only reaches the trace log. The error should be shown to them.

In the block that fills dataItemPasted from rowAttributes, the CategoryName and FamilySymbolName lines are copy-paste slips. Each checks the right column for DBNull, then writes rowAttributes["FamilyName"] into dataItemPasted.FamilyName. So CategoryName and FamilySymbolName are never set. FamilyName is assigned up to three times, and the last write comes from the FamilySymbolName line. A side effect is that when FamilyName itself is DBNull but CategoryName or FamilySymbolName is not, the code calls ToString on the null FamilyName value and writes an empty string. I'll make each line read its own column and assign the matching property. That mirrors the neighboring ExportedUniqueId and ImportedUniqueId lines and keeps the per-column DBNull guard. A test should paste rows with three distinct values and check that CategoryName, FamilyName and FamilySymbolName each keep their own value. It should also cover a row where only one of them is DBNull.

In the catch block, the exception only goes to Trace, so a failed paste is silent in the UI. I'll pass ex.Message to this.SetInfoText before the trace calls, using the same status-text path the class already has. This depends on SetInfoText working from the context where the catch runs. I still need to check whether that is a UI thread or needs marshalling.